The method that builds a relation row fills the parent and child columns with two long blocks that differ only in which columns they write. Each block copies the same item-master fields: id, class, owner, type, number, revision as iteration, and description. That duplication makes it easy to change one side and forget the other. I want the copying written once and shared by both sides, with the filled-in relation rows unchanged. The test fixtures also repeat the same temp-folder setup and teardown in several classes, and that should be tidied up the same way.

Today the relation-row builder sets the label, sort and sequence, then copies fields from `parent` when it is not null and from `child` when it is not null. Both blocks read `Const.CItemMasterId` as an int and use `Text` for class, owner, type, number, revision and description. The only difference is the target columns: the `CParent*` set or the `CChild*` set. The revision goes into the `Iteration` column on both sides, which is easy to lose if one block is edited by hand.

I'll add a private static helper that takes the relation row, the master row and the target column names in a fixed order: id first, then class, owner, type, number, iteration, description. It returns early when the master is null, so the existing null checks keep working. It writes the id, then loops over the six source fields with `Text`. Taking the column names as a params array keeps each call to one line. I considered passing a "Parent" or "Child" prefix and building the names, but that would bypass the `Const` names and tie the code to a naming convention. The catch is that the order of the names in the call becomes a contract with the source array, so the comment and the call sites have to agree.

A test should build a relation with both masters and check that every parent and child column holds the expected value, revision included. It should also build one with a null child and check that the child columns stay unset. Separately, the test classes share a base fixture that creates the temp folder and, on dispose, clears the SQLite pools before deleting it. Every class now gets that pool clearing, not just the query tests.